When the starting grid is shuffled, the order is not truly random. The first AI car added always ends up last on the grid, and a player who picks "RANDOM" grid position can never start last. Every grid slot should be reachable. Separately, resetting the race can crash when the flag list holds an empty entry. A reset should skip such entries instead of failing.

In the reset code, the grid is built by inserting each AI car into `sortedIndexes` at `Utils.Random.Next(sortedIndexes.Count)`. `Next(n)` returns 0 to n−1, but `Insert` also accepts `Count` as an index, which means appending at the end. So no car is ever appended after the ones already placed. The first car goes into the empty list at 0. Every later insert lands at or before the current last element, so that first car stays last for the whole shuffle. The player's RANDOM choice has the same off-by-one, so the player is never placed at the back. Passing `Count + 1` to `Next` makes the end of the list a valid target. The empty-list case still yields 0. The fixed-choice path, which takes `StartPosChoices[...] - 1` clamped by `Math.Min`, is a separate path and I leave it alone.

At the end of the reset, every entry in `flags` gets `Reset()`. An entry that is null probably means that flag was never created. That currently throws and aborts the reset before `deferredReset` is cleared. A null check inside the loop is enough; I don't need to rework how the list is filled.

A test should check, over many seeds, that each car, and the player on RANDOM, can land in the last grid slot. It should also check that a reset with a null flag completes and clears the deferred request.